The event-connection setup in Init() takes a roundabout path to fill in m_ConnectionPoint: a throwaway local and a cast to the type it already has. The wanted outcome is plainer code that behaves the same and matches the cleanup done elsewhere.

Right now Init() declares a local UCOMIConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then casts that local to UCOMIConnectionPoint, a type it already has, and assigns it to m_ConnectionPoint. The cast does nothing and the local exists only to feed the field. Passing this.m_ConnectionPoint straight as the out argument removes both. That only compiles if the field's declared type is exactly UCOMIConnectionPoint, because out needs an exact match. The cast strongly suggests it is, but I still need to check the declaration.

I considered taking the interface ID from typeof(...).GUID instead of the byte array. That would need confirmation that the outgoing interface type declares the same GUID. So for this method I am leaving the byte array and its values as they are. The only change is how the result reaches the field.

One edge case: if FindConnectionPoint throws, the field's final value could in principle differ from before, so I should confirm how callers handle a failed Init. A test should show that after Init, m_ConnectionPoint is non-null and Advise still hooks up event sinks.